Boss fights drift from ordinary fights in several ways. Uncharged skills recharge twice per round, so a three-charge skill is ready again too soon. Effects on the boss expire by a different rule than on everyone else, and the per-round effect tick and expiry written for bosses may not run at all. A boss that dies can trigger the win a second time on its own turn. The mercenary's impacts can read a stale target. The outline on a selected boss is not tracked with the other selections. Boss rounds should follow the same rules as ordinary fights.

In BossFight_system, NextRound runs two loops over ActiveSkills, a for and a foreach, and both call UpdateReadyCharges on every uncharged skill. A skill that is not charged by the first call gets advanced again by the second, so recharge runs at double speed in boss fights. One loop has to go. I also want NextRound to set CurrentBattleState to NEXTROUND, as a normal round does, so that listeners see the same state.

EffectActivatesTurn and RemovingEffect are declared plainly, without override. If the base Fight_system declares them virtual, which the override keyword would require, then calls through the base reach the base versions and these bodies are hidden. I make both overrides. RemovingEffect currently repeats the expiry work for EnemyList, the mercenary and the hero, and expires a slot when Round_count_effect equals RoundCount. It does not check for a null effect, so an empty slot whose count happens to match would dereference null. The expiry tied to RoundCount also differs from the round-count-down-to-zero rule that the rest of the game probably uses. I call base.RemovingEffect() for the shared entities and keep only the boss's slots here. A boss slot expires when it holds an effect and its count has reached zero. Single-stroke effects still run EffectAfterTheEnd before they are destroyed. I need to confirm in the base that the count-down happens before RemovingEffect is called.

EnemyTurn's else branch calls FightWin when the boss is dead or at 0 HP. Boss death probably already wins the fight through BossDeath, so a dead boss wins twice. Now the branch only calls ChangeOfTurn when the boss is not dead. A boss sitting at 0 HP that has not yet died is left to die in the effect turn, which then wins once. A dead boss simply ends its turn. NecromancerBossFight has the same else branch and needs the same fix.

In the mercenary turn, I set MercenaryEnemyAttacked to Boss before the impacts are chosen, because the impacts read that field and may otherwise hit a minion from an earlier turn. In the Necromancer subclass, melee and ranged mercenary damage currently subtract HP directly, which skips the damage events and death handling. Those hits should go through EnemyTakeDamage or BossTakeDamage, depending on whether the target is an Enemy. Its Awake, which sorts Enemies into typed lists, probably duplicates sorting that now happens elsewhere. I need to check that before removing it, so the lists are not filled twice or left empty.

When the boss is clicked, the outline returned by ActivateAttackOutline is discarded. I add it to EnemySelected so that it is cleared along with minion selections.

A test should open each boss fight with a mercenary and put bleeding on the boss. After two rounds, it should assert that the bleeding slot's count has run down to 1. It should check that the boss took damage in both FIGUREATTACK and MERCENARYTURN, that exactly two NEXTROUND events fired, and that a three-charge skill used in round one is still uncharged. It should then kill the boss and assert that the win happens once, that the card reward appears, and that taking the reward starts a new lap.